When I look at a vine trellis, its hover text names the sides the wrong way round. Looking from the side where I planted a ripe Pale vine, "This side" says free and "Other side" shows the vine. "This side" should be the side the camera is on.

The trellis hover text lists both sides. Right now the scene test plants a Pale vine in slot 0, lets it ripen, and aims from At plus (-1.1, 1, 0). The text it expects says "This side: free…" and "Other side: Pale vine — ripe". That only fits if the side is picked from something other than where the camera stands. It could be the player body, the raycast hit, or a sign that is flipped. Each of those can give a different answer in third person or near the trellis plane. I want the side to come from the camera's position relative to the trellis's own axis, since the view is where the player reads the text.

The test should pin this down. Aiming from the slot-0 side must read "This side: Pale vine — ripe" and "Other side: free — cultivate the soil and plant a cutting with the cultivator". The demolish hint underneath stays as it is. I also need to look at how a camera almost exactly on the trellis plane gets resolved, so that the label does not flicker between the two sides.